The interop helper module for the AutoCAD object-ID arrays, vectors and the C++ runtime startup and shutdown paths is hard to read and maintain. Many helpers and static fields carry two-letter names such as ly, mc, me, rb, rc, il, ip, sk and jd. These names say nothing about what the member does, so every call site has to be traced by hand. I want these members to have descriptive names that match their behaviour. Runtime behaviour must not change. The goal is that the startup, teardown and array code can be reviewed and changed with confidence.

The code works, but it reads badly. insertAt and copy on AcDbObjectIdArray call mc, which checks the requested length against the physical length at offset 4, grows the storage if needed, and then writes the logical length at offset 8. copy and the growth path then call me, a thin wrapper around Buffer.MemoryCopy with the argument order destination, destination size, source, count. Vector destructors call ly or ql to free storage. The runtime lifecycle code uses rb and rc for attach and detach checks, ii for the global startup reason, ip for whether native startup ran, and il as an interlocked count of initialized domains. It also calls rw, rt and rf for domain uninitialization, initialization and exit-list setup. The fiber-local helpers are sj, sk and sl, and jd, jh and je hold the managed on-exit list.

Each of these names can be worked out from its body. That is the problem: a reader has to do that work every time. I will rename them by role. mc becomes setLogicalLength and me becomes memcpy_s, since its parameter order matches that function. ly and ql become freeVectorStorage and freeTupleVectorStorage. rb and rc become isProcessAttach and isProcessDetach. ii becomes globalStartupReason, ip becomes nativeStarted and il becomes initializedDomainCount. rw, rt and rf become UninitializeDefaultDomain, _Initialize and initializeExitList. sj, sk and sl become setFlsObject, flsObject and freeFlsObject. jd, jh and je become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which fits the existing __scrt_ naming nearby. oz, registered through _atexit_m, becomes exceptionDestructor.

I am only renaming; I am not restructuring. Casting to typed pointers, or folding the offset arithmetic into accessors, would also help readability. But each of those risks changing layout assumptions or pointer widths, and this module depends on exact offsets. A pure rename cannot change behaviour, as long as every reference is updated and no new name collides with an existing member. I am leaving ik and it alone for now. Their roles need a closer look before I name them, and I would rather not guess.

The collisions are the real risk here. _Initialize, UninitializeDefaultDomain and memcpy_s are plausible names for other members of this partial class or of the runtime support types. If a member with a compatible signature already exists, the call in the domain-unload path or the initialization path could quietly bind to the wrong overload. Before settling the names, I will search the whole partial Module1 for each one. The _atexit_m registration takes the method's address as a function pointer, so exceptionDestructor must stay a static void method with no parameters. The same applies to any other member whose address is taken.

The definitions live in other parts of the partial class. The helpers file renames ly, ql, mc and me, and ql's body must call freeVectorStorage. The fields and the rb, rc, rf, rw, rt, sj, sk, sl and oz methods are probably declared in further files, and each declaration must be renamed together with its call sites. A build will catch any reference I miss. Any reflection or string-based lookup of these names still needs a check, because a build would not catch it.

For tests, the compiled module should behave exactly as before. Inserting into and copying an AcDbObjectIdArray should give the same logical length and the same contents. The exit-list setup should still allocate 128 bytes and record a size of 32. Loading and unloading an appdomain should still decrement the domain count and call default-domain teardown only on the last reference. The exception destructor should still run at exit.